Several helpers in the library's static utility class cannot be used as extension methods: HexStringPrefixed0x for a ushort, ByteArrayToStrings for a byte sequence, and SignedStringToInt32Array for a string. Other helpers in the class already can. Callers should be able to call these three fluently on the value itself, the same way.

HexStringPrefixed0x(ushort), ByteArrayToStrings(IEnumerable<byte>, int) and SignedStringToInt32Array(string) are plain static methods. Nearby code already uses extension style, for example x.HexString(bitLength), so these three are the odd ones out. Putting `this` on the first parameter fixes that. Existing static calls still compile and behave the same, so I don't need a wrapper or a rename. I am leaving the bodies alone. ByteArrayToStrings still calls elements.Count() on every pass of its loop, and bytePerLine still has to be positive, as its comment warns.

One thing still needs a look. Making IEnumerable<byte> and string gain new extensions can change overload resolution or type inference at other call sites. In the MQ81_UIC panel code, the Sources() call now states <BitTuple> explicitly, which is probably related. A test should call each method in extension form and get the same results as the static form.